The private State struct on this forwarded screen names its flag "firstPlayerExperience", but it means the player's first play-through, not a "first player". Please rename the field and its constructor parameter so the name reads correctly and nobody misreads it.

The nested State struct holds two readonly bools, firstPlayerExperience and canPlayNextLevel, set through its constructor. showButtons reads state.firstPlayerExperience and passes it to activateButtons with canPlayNextLevel. The flag is about the first play experience, so "Player" is a misnomer that suggests something about a first player. I'm renaming the field and the matching constructor parameter to firstPlayExperience, and updating the `this.` assignment so the field and parameter still line up.

The struct is private and nested, so any references to it probably sit inside this class. Besides the read in showButtons, wherever State is built (probably by positional arguments) needs a check that nothing passes a named argument using the old parameter name. Behaviour does not change. No new test is needed beyond the build compiling and the existing button activation still receiving the same two values in the same order.